The GUI code in ScrollingList, and in Menu too, is full of redundant casts such as (float)1280 and (float)15 * scalePixel. They make the scaling math hard to read. The arithmetic should read cleanly, and every size, padding and offset must stay exactly as it is now.

In ScrollingList's repaint branch, scalePixel is Screen.width divided by a float-cast 1280. Padding and font size multiply float-cast integer literals by scalePixel and then truncate to int. The background rect divides 100f by (float)lines. All of these casts are noise. scalePixel is already a float, so 15 * scalePixel promotes to float anyway. 100f / lines promotes lines, which is probably an int, to float. Screen.width / 1280f keeps float division because one operand is a float literal. Results are the same, and the outer (int) truncations stay where they are, so padding and fontSize still truncate identically.

The one trap is integer division. I have to keep at least one float operand in every division, so I can't write Screen.width / 1280. Menu gets the same treatment, and its stale remark about the unused captured ring offset in HideMain is replaced along with that variable. A check should confirm that padding, font size and rect heights are unchanged at widths like 1280 and 1920.